The code spells out fully qualified type names in many places where a short name would do. In `MainViewModel`, the hotkey capture method repeats `Windows.System.VirtualKey` on every line of the modifier check, which makes it noisy and hard to read. Similar clutter exists elsewhere. This is a readability cleanup that must leave behaviour unchanged.

In `ApplyCapturedHotkey`, both the `key` parameter and every arm of the `is ... or ...` pattern spell out `Windows.System.VirtualKey`. That pattern ignores a key that is itself a modifier: Control, Shift, Menu, their left and right variants, and the left and right Windows keys. The full qualification is the only reason the block is hard to read. I want a `using Windows.System;` directive at the top of the file so I can write `VirtualKey` alone. The other option is an alias like `using VK = Windows.System.VirtualKey;`, but it adds a second name for a type used in only one method. I want the plain namespace import, which matches the other usings.

I need to check that importing `Windows.System` does not create an ambiguous name with anything already imported from `Microsoft.UI.Xaml`, `WelriDor.Models` or `WelriDor.Services`. If it does, the build fails. The behaviour stays the same: the early return when `IsCapturingHotkey` is false, and the early return on modifier keys.

The same tidying probably belongs in the other classes that use `System.Math`, `System.Exception`, `ElementTheme` and the logger type with full names. I'll only shorten those where the usings already resolve them. A test could confirm that a lone modifier key does not change the hotkey while capturing, and that a normal key does.